Editing a project accepts a name that another project already uses. The existing check only rejects a name once two or more projects hold it. Renaming a project to another project's name should fail validation, while keeping its own name should still pass, so names stay unique.

When isNew is false, CheckProjectName in the Creo database counts the entries in _creoProjectDto whose TxtProjectName equals prjName and passes if there are at most one. The idea is that the single match is the project being edited. But one match can just as well be a different project. Renaming project 1 to "Beta" when project 2 is "Beta" finds one match and passes. The method has no way to tell the two cases apart because it does not know which project is being edited.

I'll add an optional prjId parameter defaulting to 0. The edit branch will exclude the entry whose IntProjectId equals prjId and require zero remaining matches. The isNew branch stays as it is. Callers that omit the id probably get the strict "no match at all" behaviour. The same logic is copied across the Freestyle, SolidWorks, Inventor, AutoCAD and CED databases, so each gets the same parameter and filter against its own id field. The Creo view models and the Freestyle view model must pass their Id or IntId. A test should pin down both outcomes: project 1 keeping "Alpha" passes, and project 1 taking "Beta" fails.